The daily marks page is broken in two ways. It does not build cleanly as split across its partial files. Even where it renders, the effort column in each course row shows the course's numeric result instead of its effort. The sub-course rows under an expanded course are built by their own template, separate from the page's element rows, so they can drift from how the page shows the same data. Each course row should show its real effort. Sub-course rows should look and bind exactly like the page's element rows. The page should compile as one class.

In this partial, the nested MarksCellTemplate builds each course row. It refers to `root` for the effort column's visibility (BindingContext.IsEffortVisible) and for resource lookups, but this part declares no such field. The page's setup elsewhere still creates a MarksItemTemplate with root = this, so the names do not line up. The effort label is bound to ParentMarksData.ResultModel.Result. The comment beside it says it is meant to mirror the result without formatting, and that is the bug users see: effort shows the result. Each partial also carries its own [XamlCompilation] attribute. Repeating an attribute across partials of one class is probably rejected unless the attribute allows it, so I keep it off this part and off the others.

My plan is to declare `root` on MarksCellTemplate and bind the effort label to ParentMarksData.EffortsResultModel.Result. The view model now builds EffortsResultModel from EffortsResult, so the value is a real effort. For sub-courses, the code suggests keeping a separate SubCourseCellTemplate that shares root. Instead, I reuse the page's own element template through root.LoadDataTemplate(), casting to DataTemplate. Its return type still needs a look. That way a sub-course row is the same row the page uses elsewhere, with the same converters. For those converters to resolve, the resource dictionary has to sit on the page rather than on contentGrid, and the page's setup has to construct MarksCellTemplate under that name.

`root` must be set before LoadDataTemplate runs for any cell. Otherwise the visibility binding source and the nested template call fail. A null EffortsResult should leave the effort label empty, not show the result. A test should check three things. Effort and result columns show different values when they differ. Hiding effort on the form hides it in every row. Sub-course rows use the level margin and colour converters.